When the competition page is released, only the first scroll view is destroyed and the second one stays in the scene. Releasing the page should clean up both scroll views so nothing is left behind after the page closes.

Right now the setup keeps only the first scroll view's GameObject in goScrollView_, and release_ destroys that one, then clears goScrollView_ and fScrollView_. The second scroll view, reached through aScrollView_, is never destroyed. The comments even say that only the first is handled. So each open and close of the page probably leaves an orphaned scroll view under the panel.

I could store a second GameObject field, but aScrollView_ already points at the component, so I'll destroy aScrollView_.gameObject in release_ with its own null check and then set it to null. That makes a second release, or a release where it was never created, a no-op. Both comments need updating to match. A test should open and release the page, then confirm no scroll view objects remain and that releasing twice doesn't throw.